When the user cancels an update while a file or font is downloading, the updater keeps waiting for the download to finish instead of stopping. Cancelling should end the wait promptly. Separately, font downloads are saved to a path that is a temporary folder rather than a temporary file, so font installs probably fail. Both should work.

In FileActionAdd and FontsActionAdd, each method declares a local bool cancelUpdate and sets it to false, then starts DownloadFileAsync and spins on DoEvents until downloadComplete is true. The local shadows whatever cancel state the rest of the class uses, so a cancel raised elsewhere cannot be seen inside these methods. The wait loop also never checks a cancel condition. I'll drop the local declarations so both methods reset and read the class-level cancelUpdate, which probably already exists and is set by the cancel handler; I still need to confirm that. Then both wait loops exit when either downloadComplete or cancelUpdate is true.

In FontsActionAdd, tempFile comes from UpdaterUtils.GetTempFolder(). The code then deletes it if File.Exists and downloads into it, which only makes sense for a file path, so I'll use GetTempFile() as the file path probably does. One open question is what runs after the loop when it exits on cancel. It likely needs to skip the install and maybe cancel the WebClient, and I'll check that. A test should confirm that setting the cancel flag during a download ends the wait, and that fonts download into a file path.